The generated controller code in the Vortaltests MVC project carries many using directives that nothing in the file relies on. Several point at NextWay and ReferenceData namespaces. This clutters the files, produces unused-namespace warnings, and hides the real dependencies. The directives that are not needed should go.

This file opens with a block of using directives inside the AlraBex.Mvc.Vortaltests.Controllers.Generated namespace. Six of them are probably unused by the code in the file: NextWay.CommonBusiness.Services.Contracts, Fenlalio.CommonLibrary.MvcLib.Services, Fenlalio.CommonLibrary.Exceptions, and the Common.Entities / GlobalizationServiceFramework.Handler / Common.Tools group. The sibling generated controllers carry the same kind of leftovers, so I am trimming each of them instead of silencing the warnings. Suppressing would keep the false dependency on NextWay and ReferenceData visible to anyone reading the file.

The main risk is an extension method or attribute that gets resolved through one of these namespaces without the namespace ever being named. Before dropping each directive I need to check the file body for that. I also need to check for type names that would turn ambiguous or resolve differently once a directive is gone. The directives that are clearly used stay: the MvcLib.Models, ViewElements, Triggers, Expressions, Controllers, TreeModel and Helpers namespaces. The test is a clean build of the project with behaviour unchanged. No new test is needed beyond that compile check.